When the first entry in the category list is a header, looking up the header for that entry or for anything beneath it that reaches the top of the list gives back nothing. Categories directly under a top-of-list header then appear to belong to no header. The top entry should be found like any other header.

The header lookup builds allCategories from either HomeView.CustomSelectedCategories or HomeView.vm.Categories, depending on whether the chart note quality is Custom. It finds the category's index and walks backward, returning the first entry whose CategoryType is Header or whose IsHeader is set. The loop condition is i > 0, so index 0 is never checked. If the only header above a category sits at position 0, the walk ends without finding it and the method probably returns null. That null is a bug, even though the existing comment describes it as intended.

I only need to change the bound to i >= 0 and rewrite the comment to match. A header still returns itself because the loop starts at the category's own index. A category with no header above it still gets null. If the category is not in the list, IndexOf returns -1, so the loop body never runs; that case is unchanged. A test should check that a header at index 0 returns itself and that a category below it resolves to that header, with both category lists.